The level-unlock panel script has picked up small bits of clutter that make it harder to read. In places a boolean comparison is wrapped in a redundant "? true : false". The purchase entry point builds a throwaway list only to turn it into an array. A namespace import exists only for that list. None of this changes behaviour, but it adds noise to code that touches purchases. The same clutter appears in several sibling scripts. I want it tidied with no change in behaviour.

In CharacterLevelUnlocker there are two loops over charactersInLevel, and both set buttons[i].enabled with a ternary that yields true or false from a comparison against Character.Availiables.LOCKABLE. The comparison already is the boolean, so I can assign it directly. The neighbouring lines that pick the image colour and the text still need real ternaries, because they choose between two different values. Those stay as they are. BuyLevel builds a List<IPurchasable>, adds this, and passes level.ToArray() to StaticVariables.instance.gamePayment.PurchaseProduct together with levelName. A one-element array literal gives PurchaseProduct exactly the same argument. Once the list goes, the System.Collections.Generic import has nothing left to serve in this file, so I can drop it.

I prefer the array literal to keeping the list. The list has no growth and no later use, and the sibling purchase entry points (BuySlot, BuyBird) take the same inline form. So all the IPurchasable callers end up reading alike. The same pass also cleans up other clutter in other scripts: a duplicated FindObjectOfType lookup in StaticVariables, an enum compare that casts both sides to int, a stray semicolon, three redundant float casts on divisors, and GetComponent calls on items that are probably already FollowingBird references.

The one risk is losing the using directive while something else in the file still needs it. The compiler catches that, so a build settles it. Behaviour must not change. A button's enabled state should still match whether its character is LOCKABLE, and buying a level should still pass levelName and an array holding only this panel. A quick play-mode check of the locked and unlocked panels, plus one purchase flow, would confirm both.